The Dashboard converters to the 88 services have their signatures reversed. ToServices88 is declared to take a Services88.Dashboard and return a CRM.Services.Dashboard, which contradicts its own summary and its direction. The single and array overloads should take the CRM type and return the Services88 type, so callers can convert CRM dashboards.

Both ToServices88 overloads in this converter declare the wrong types. The single one extends ZenreTix.Services88.Dashboard and returns ZenreTix.CRM.Services.Dashboard, and the array one does the same with arrays. The doc comment says the method converts CRM.Services.Dashboard to 88 Services. The body ends by returning crmObject, and I still need to check that the object it builds is the Services88 type. The fix is to swap the two types in both signatures so the extended parameter is the CRM type and the return is the Services88 type. I am not changing the mapping logic, and I'll confirm the null check still returns null.

The same reversal appears in the DashboardTile, DashboardTileOption, ErpSyncEngine, Pocket*, TicketEntity, CRMScriptEntity, CustomCommand and TicketMessageEntity converters, so I am correcting them together. Any callers that relied on the reversed direction probably need a look. The array overload probably calls the single overload per element, so its element types must line up once both are fixed.

A test should convert a CRM.Services.Dashboard and check that the result is a Services88.Dashboard with the fields carried over. For arrays it should check that a null input gives null.